The select-wheel test in the game's test suite is flaky. It reads the number the player won from the reward popup text. If a reward window from an earlier test is still on screen, the count it parses can belong to that older popup. The final sum check then fails or passes for the wrong reason. The test should check the rolled count against what the player actually received.

Right now the test clicks m_objRollBtn and captures the screen that ann.WaitFor returns once the reward popup's theNum label appears. At the end it splits that text on the theNum path and parses the quoted number as the won count. It then asserts that held plus that count equals the sum of role.Count over places. The trouble is that WaitFor only proves some theNum label exists. A rewarded popup left over from an earlier test can match the same path, so the parsed number may not belong to this roll. Picking a more specific screen path wouldn't really help, because both popups share the same clone path.

So I'll take the count from the server's state instead. The test already fetches RoleState and asserts Assert.Single(role.SelectWheelRecord), so SelectWheelRecord[0].itemNum is the record of this one roll. I keep the WaitFor, since it still syncs on the popup before clicking close, but I drop its return value. I'll add a short comment explaining why the screen isn't used. The sum assertion then ties the items the server credited to the record the server logged.